The check that a pause during the resume countdown holds the clock until the next resume only covers game 3. It also sits inside an unrelated game-3 test. The behaviour should be checked across the timed games (3, 6, 7, 9) in its own test, so that a regression in any of them is caught and easy to trace.

Right now a GamesATests fact starts with Play.Fresh() and Round.Begin(3), then runs the pause/resume sequence. It pauses the timer, shows the pause panel, resumes, pauses again during the countdown, waits, and asserts that the CountdownPanel is hidden and TimerText is frozen. After resuming and waiting 2 it asserts the timer has moved. Only then does the test do its real job with the TaskJewel flag and the jewel sprites. When that first block fails, the test's name points somewhere else, and only game 3 is ever covered.

I'll take the block out of GamesATests and give it its own fact in GamesBTests. That fact loops over games 3, 6, 7 and 9 using Open(game). I'll put the game number inside the asserted tuple so a failure names the game that broke. At the end it asserts Host.Errors is empty. The original game-3 test keeps Play.Fresh() and Round.Begin(3) and goes on with its jewel checks unchanged.